Pages written by the library have no way to carry link annotations. I want to put a clickable rectangle on a page that opens a web address or runs another action, and have it land in the page's Annots array when the document is saved.

Page today is only a thin wrapper over its dictionary: a Factory and a constructor, with nothing that reaches the Annots entry. A caller who wants to add a link has to poke at the raw dictionary and build the array by hand. I'll give Page an Annotations property. It reads Annots as a PdfArray, and when the entry is missing or is not an array, it makes a new array with PdfFactory.CreateArray and stores it on the page. It then wraps the array through Resources.Get as an AnnotationList. Making the array on first access, instead of returning null, means callers can always call Add.

The list still needs an Add(Annotation) method that appends the annotation's Content. I also need Annotation and LinkAnnotation types. For the action to read back as the right class, Action.Factory has to dispatch on the S entry. A test should build a link with a URI action, add it to a fresh page, and check two things: the action reads back as a UriAction, and the written file contains "/Annots [<<", "/Subtype /Link" and the URI string.